The TSP problem's KOpt operator and flip operation still use the old parameter and antibody API names. They no longer match the renamed parameter type and domain enums or the wider antibody length type that the rest of the solution now uses. The TSP library should build and behave as before under the new names.

The KOpt operator builds its "Iteration" parameter with ParameterType.IntegerPara and enumParasDomain.DigitalRang. The parameter has a default of 1 and a range of "1" to "20". The rest of the code base is moving to a uniform naming: enumInt, enumFloat and enumDouble for types, and enumDomainExtent for the min/max range domain. The old names probably no longer exist, so this file needs to follow. Integer maps to enumInt, and a range domain maps to enumDomainExtent. Nothing else changes: the caption, name, description, default and min/max strings all stay the same.

The flip operation reads FLPAb.AntibodyLength into a uint. The new antibody classes override AntibodyLength as long, so I expect the base property is now long. Assigning a long to a uint would then need a cast and could truncate. I'll declare the local as long instead. The loop compares the int i against it, which is fine. Other TSP files that use the old enum names or a uint length probably need the same pass. A build check is the main test, along with confirming that KOpt still exposes Iteration as an integer parameter ranging from 1 to 20.